The current-mode update event and its invoke method label their first argument `trackIndex`. The value passed is actually a console index, not a track index. That misleads subscribers and callers. The parameter name should say what it carries, with no change in behaviour.

`OnCurrentModeUpdateEvent` and `InvokeOnCurrentModeUpdate` both take `(int trackIndex, int currentSendMode)`, and the invoke method simply forwards both values to `OnCurrentModeUpdateEvt`. Neighbouring events such as `OnFaderMovedEvent` really are per track: the fader handler indexes `lastDawFaderValue[trackIndex]`. The send-mode update, though, is keyed by console, so the shared name invites a handler to treat the number as a track and index the wrong thing. I'll rename the parameter to `consoleIndex` in both the delegate and the invoke method so the signature documents the meaning.

This is a name-only change. The types and argument order stay the same, so existing subscribers and callers still compile and behave as before. C# delegate parameter names don't bind handler parameter names, so no other file has to change. Any caller using a named argument `trackIndex:` would break, though, so that is worth a quick search. Handlers that called their own parameter `trackIndex` should probably be renamed for clarity too. No new test is needed beyond confirming the project still builds.